In RegisterDockablePanel, the local variable holding the dockable page is named exactly like its type, GroupsPage. That makes the code confusing to read and easy to misread as a static type reference. The local should follow normal camelCase naming, and behaviour must stay the same.

RegisterDockablePanel builds a GroupsPage from the ExternalEvent and the GroupsRequestHandler. It stores it in a local that is also called GroupsPage, then passes that local to app.RegisterDockablePane along with the DockablePaneId and the title "teltaVik Gruppen". C# accepts a local named like its type, but a reader can take the argument to RegisterDockablePane for a type reference. Any later use of a static member of GroupsPage in this method would also resolve confusingly.

I rename the local to groupsPage, which matches the usual camelCase convention for locals, and update its one use in the RegisterDockablePane call. Renaming the class is not the fix, because the type name is correct. This is a pure rename inside one method, so nothing outside it needs to change, and the Guid, the title and the try/catch stay as they are. No new test is really needed. Building the project and checking that the pane still registers is enough.